Several script tests still reach into the scene from C#: they add components, set fields, fake velocities or call methods directly, because the built scene lacks the objects they need. The scene should already contain a shake trigger zone, a distance-based shake source aimed at the player, and a sample ball that can be collided with. Then the tests can drive everything through the command runner, the way a player or script would.

Today the scene setup gives the camera its shake components but has no object carrying ShakeOnTrigger or ShakeByDistance. The tests fill the gap by attaching ShakeOnTrigger to Floor and a ShakeByDistance to PlayerPoint, and they change Shake.Player to KickPoint mid-test. The sample ball is made with only its AudioClip set. A collide against it has no Collider on the ball side, so the Collision handed to the Floor side has an empty collider. I'd rather have the scene own these fixtures than keep patching them in from each test. So I add a "ShakeZone" object with a Collider and ShakeOnTrigger, and a "ShakeSource" point at (0, 0, 20) whose ShakeByDistance targets MyGame.PlayerPoint.gameObject. I keep the sample ball in a local so I can also give it a Collider.

The runner's new move, click and speed-carrying collide commands cover the rest. One edge case: the ShakeSource line reads MyGame.PlayerPoint, so PlayerPoint must already exist at that point in setup, and I still need to check that. Its starting distance of 20 also has to keep the camera still until a test moves it closer. The tests should pin down three things. Moving ShakeSource to z 1 shakes the camera and z 10 stops it. Triggering and untriggering ShakeZone starts and then ends the shake. SampleBall collisions report the given speed.